Several gauge and device connection paths in the main form act wrongly. If the Osprey firmware query needs a second try, a reply with a lower-case "css" is rejected, while the same reply would pass on the first try. When a gauge reconnect fails or throws, the form can still treat the previous gauge as connected. For example, a high cal then skips asking for its typed pressure value. The returns cal & test button is enabled even for a gauge that cannot be controlled. Updates to the selected serial number also do not reliably exclude each other across threads.

The firmware check upper-cases and trims the first reply before looking for "CSS". The retry path waits a second, sends the request again and stores the raw reply. So a retry that returns "css" in any other case fails a check the first attempt would have passed. I will upper-case the retried reply as well. Trimming is not needed for a Contains check, and the log line already trims when it prints the reply. I will also fix the comment so it no longer describes the mismatch as intended.

The serial number setter and clearer lock on `_selectedSerialNumber` itself. That field is a string, and each of these blocks assigns a new value to it. A thread that locks after the assignment takes a different object from one already inside the block, so the two writes are not kept apart. `string.Empty` and interned literals are also shared across the whole process. A dedicated `_selectedSerialNumberLocker` object, declared next to `_focusedControlLocker`, gives one fixed monitor. Any other code that reads `_selectedSerialNumber` under a lock probably needs the same switch, and I still need to check for it.

On gauge connect, the model is reset to Unknown before anything can fail, but `_gaugeConnected` is left alone. A reconnect that fails to open its port therefore leaves the old flag set, and code that trusts the flag thinks a gauge is still there. I will reset the flag in the same place as the model, so any failed or thrown connection leaves the gauge both Unknown and not connected. The success path presumably sets it true again, and I should confirm that.

In the success branch, `_finalCalAndTestButton` already follows `controllable`, but `_returnsCalAndTestButton` is set to true unconditionally. Both buttons need a controllable gauge, so the returns button should follow `controllable` too. The read buttons stay enabled as they are. Tests should pin down two things. First, choosing a port that then fails to open shows the gauge port error, and a high cal then asks for its typed value again. Second, the returns cal button stays disabled for a gauge that cannot be controlled.